The script-binding constructors are full of explicit casts that do nothing: ints cast to double, values cast to object, strings cast to String, model lists cast to IList. They add noise and hide the casts that matter. Remove the redundant ones and keep behaviour the same.

GetNewList and GetNewCollection each build an empty ZmModelList<object> and pass it to Annotations.ModelListConstructor.CreateListInstance with an explicit (IList) cast. That cast is only redundant if ZmModelList<object> implements IList. An explicit interface cast compiles on a non-sealed class even when the conversion would fail at runtime, so I still need to confirm that. I also need to check whether CreateListInstance has other overloads that a ZmModelList<object> argument would now bind to more closely. If there is only the IList form, dropping the cast leaves the binding unchanged. The same pattern appears in a sibling constructor, and I'll treat it the same way.

The wider sweep drops int-to-double, object and String casts elsewhere. Most of these are plain implicit conversions. The OkResultOther call has a comment saying the (object) cast picks the object-parameter overload, so that call site needs a look before its cast goes. For the list change, a test should call both script constructors and check that each returns an empty list instance as before.